The registration window's code has a misspelled private field: the flag that records whether the email box has already lost focus is spelled "LostForcus". A related test method is also misspelled as "Vaild". The typos make the code harder to search and read. Both should be spelled correctly, with no change in behaviour.

The boolean m_emailTextLostForcusFirstTime is set to true in m_email_LostFocus. The email text-changed handler reads it to decide whether to call CheckIsEmailOkayAndSetFeedback(true). As its comment says, this stops the orange border check from firing on every keystroke before the user has left the box once. The name carries an extra "r", so anyone searching for "LostFocus" misses it. I rename the field to m_emailTextLostFocusFirstTime at its declaration and at both uses, the assignment and the if check. I keep the comment and the logic exactly as they are. A rename is the whole fix, since the logic itself is fine.

The field is private, so nothing outside this class should refer to it. Still, I want a project-wide search for the old spelling, in case XAML or reflection uses it by name. Alongside this, the test IsEmailVaildTest becomes IsEmailValidTest. Its body stays the same, so no new test is needed. The existing email-validation test should keep passing, and the build should compile cleanly.